When a player's dash or move skill runs into a monster's push cover, the dash stops short as if it had hit a wall. This happens because those covers sit on the same layer as real walls. Ignorable push covers should not block the dash. Real walls must still stop the player just short of the surface. This matters because the dash currently feels blocked by monsters for no clear reason.

Right now the wall check casts the body capsule along moveDir with a single-hit physicsScene.CapsuleCast against GameLayer.checkwallLayer. Whatever it reports first sets wallMoveDistance to the hit distance minus WallStopSkin, clamped at zero. Monster push covers share the wall layer, so one of them can be that first hit and cut the dash short. I can't just filter the layer mask, because the covers and real walls are on the same layer. The single-hit overload also can't skip one collider and look further. So I'm switching to the buffered overload that writes into m_hitResults and returns a count. I loop over the hits, skip null colliders and any collider that JalveDex.MonsterMovePushPlayerCover.IsIgnorableMovePushPlayerCover accepts, and keep the smallest remaining distance. If nothing remains, the method returns false, the same as the no-hit case.

The buffer and the MaxHitCount constant have to exist as fields. I'm preallocating them so there's no garbage per cast. If the count equals MaxHitCount, there may be more hits than the buffer holds, and a real wall could be dropped. I log that with the skill and action ids so the cap can be raised. I'm not assuming the buffered results come back sorted, which is why I take the minimum myself. Tests should check three things. A cover alone in the path leaves the move unblocked. A cover in front of a wall stops at the wall's distance minus the skin. A wall closer than the skin gives zero.